The form that hosts the scale, rotate and copy panels is hard to read. Each of its three setup methods names the inner control "tmp". All three modes send their close event to a handler named as if it served only the scale control. The copy-count accessor keeps its result in a variable called "cont". Someone reading this code could assume the shared handler applies to scaling alone, or mistake what the variables hold. The names should say what each thing is and what it serves. Behaviour must stay exactly as it is now.

Each of the three setup methods in this form works the same way. It hides containerPanel and clears it. It builds one inner control: a ScaleControl or a RotateControl, each built from stl and count, or a CopyControl. It subscribes that control's ControlClosing event, docks it to fill, adds it to the panel, then sizes and positions ShadowForm. In every case the local is called tmp. The ControlClosing handler is ScaleControl_ControlClosing. It sets this.DialogResult from the event argument and closes the form, and it is wired up for all three modes. A comment already says the three modes share this handler. The name still suggests otherwise, and that mismatch is the real source of confusion.

I plan to rename the identifiers and leave the structure alone. Each local gets a name that matches its type: scaleControl, rotateControl and copyControl. The handler becomes InnerControl_ControlClosing, because it reacts to whichever inner control is in the panel. In GetCopies, cont becomes copies. Its starting value of -1 stays, as do the loop over containerPanel.Controls and the early break when a CopyControl is found. The code suggests an alternative: merge the three near-identical setup methods into one helper that takes the control. That would change more than the readability complaint calls for, because the methods differ in small ways. Scale and rotate call a setup method (SetScaleValues or SetRotateValues) and copy does not. A refactor like that deserves its own review, so I am keeping this change to renames.

The handler is private, so its new name is confined to this class. The only places that use it are the three subscriptions in this file. I still need to search the project, because the form has a designer counterpart that may refer to it. In WinForms the designer file often wires handlers by name, and if it mentions ScaleControl_ControlClosing the build will break. I also need to check that no reflection or string lookup uses the old name, though that seems unlikely. The locals and the cont variable are method-scoped, so renaming them cannot reach outside their methods.

No edge cases change. If the panel holds no CopyControl, GetCopies still returns -1. The handler still passes along whatever DialogResult the inner control sends.

There is no new behaviour to test, so what a test should pin down is that nothing moved. For each of the three modes, raising ControlClosing with a particular DialogResult should close the host form with that same result. GetCopies should return the CopyControl's value when copy mode is active, and -1 otherwise. If such tests exist, they should pass unchanged. A clean build of the whole project confirms that no other file still uses the old handler name.